The shadow-mapping code contains misleading names and a hidden coupling. The half-texel offset in UpdateShadowViewProjectionMatrices is hard-coded as 0.5 / 2048. A comment warns that it must be edited by hand whenever shadowMapWidth or shadowMapHeight changes, so resizing the shadow map can quietly misalign it. The zero vector passed to the shadow draw calls is named clipPlaneHeight, but it is passed as the camera position. I want the offset to follow the configured map size, and the shadow pass to read honestly, with rendering behaviour unchanged.

The shadow map is created from shadowMapWidth and shadowMapHeight as a 2048x2048 Single-format target. UpdateShadowViewProjectionMatrices builds its half-texel offsets from the literal 0.5f / 2048.0f. Two comments, one at the render-target creation and one beside offsetY, warn that the two places must be kept in sync by hand. That is the real problem: the size lives in two places. If someone enlarges the shadow map and misses the second one, the texture-space bias is off by a fraction of a texel. Nobody would notice that easily; it would only show up as subtle acne or shimmering.

I'll write offsetX and offsetY as 0.5f divided by shadowMapWidth and shadowMapHeight. The coupling then disappears, and the "must change together" warnings can go. I'll keep the note that 0.5 / 2048 is about 0.000244 as a worked example for today's size. Because the offsets are declared const, this only compiles if shadowMapWidth and shadowMapHeight are compile-time constants. I still need to check their declarations. If they are not const, I'd drop the const on the offsets rather than reintroduce a literal. A float divided by an integer constant gives a float, so there is no integer-division trap. With the map at 2048 the values stay the same as now, so the shadow output should not change.

The second issue is naming. The shadow pass calls Draw on environment, floeField and guiManager, passing shadowViewProjectionMatrix, then a zero vector, then 22000f. The signature elsewhere is Draw(renderType, ref viewProjectionMatrix, ref cameraPosition, float clipPlaneHeight). So the vector named clipPlaneHeight actually fills the cameraPosition slot, and the real clip-plane height is the 22000f. I'll rename the local to cameraPosition to match the parameter it feeds. That is purely cosmetic, since it is still the zero vector. Other cleanups in the project go the same way, replacing temp, test, sub and tmp with descriptive names and fixing doc typos, so this fits that sweep.

Nothing else in this file should need to change. For verification, the useful assertion is that the computed offsets equal 0.5 / 2048 at the current size. A rebuilt shadow view-projection matrix should match the old one exactly, and shadows should render identically. A follow-up check could change the map size and confirm the offset scales with it.